Setting a ship to the Idle fleet position should take it out of the fleet and leave every slot empty of it. Right now it writes the ship into the main slot, so "idling" a ship wrongly puts it in the main position.

In SetFleetPosition, index starts at 0, and the switch over position only changes it for the named slots. FleetPosition.Idle falls through to the default, so index stays 0. The method then remembers fleet[0] as oldshipid, puts oldshipid into whatever slot of the three the ship was in, and writes shipid into fleet[0]. The result is that idling a ship makes it the main ship and displaces whatever was there before.

I start index at -1 so Idle means "no slot". Both uses of fleet[index] then need a guard: the lookup of oldshipid and the final assignment. The loop that clears the ship from its old slot still runs, which is exactly what idling should do. The server notice for shipid >= 0 is left alone. I'm not choosing a dedicated Idle case, because the sentinel also covers any unknown position. A test should idle a ship that sits in each slot and check that every slot no longer holds it and that no other ship has moved.